Absence accrual is counted against a five-day "period" instead of a calendar week. Absence Setup presents the rates as hours gained per week, so staff entitlements come out wrong. For example, someone with 50 days of service is credited with ten accrual steps instead of roughly seven. Accrual should advance once per seven calendar days of service, and the tests should describe and check it that way.

Accrual is driven by SBS_WORKING_DAYS_IN_A_WEEK in modSBS, which is currently 5. The days of service since the start date are divided by it, so a 50-day service earns ten periods. Start dates and service are counted in calendar days (the test uses Today.AddDays), so dividing by five working days means every calendar week earns more than one week's rate. The fix is to set the constant to 7 so that a period is a real calendar week. The alternative would be converting calendar days into working days, but that brings in weekend and holiday rules for no real benefit, because the setup already frames rates per week. Other code probably reads SBS_WORKING_DAYS_IN_A_WEEK too, and each of those uses still needs a look. The constant's name now also reads oddly.

In the tests, the setup comment should say "hours gained per week". The full-time accrual test needs its start date moved to 70 days ago, so that exactly ten weeks times ANNUAL_ABSRATE 4 still gives 40 hours before the recorded absences are subtracted. Using a whole number of weeks avoids any boundary ambiguity in how partial weeks are rounded.